The TCP request handling in the card dispenser service does not cope with bad input or read failures. When reading a message fails with an out-of-memory or I/O error, the client connection is left open. Requests that deserialize to nothing, or that come with missing arguments, can crash the handler instead of getting an IncorrectInput answer. These cases should be handled cleanly.

Right now, when reading a client's message throws OutOfMemoryException or IOException, the handler just returns. The TcpClient is never closed, so the socket probably lingers until something else reclaims it. I'll close the client in both catch blocks before returning. In _ProcessMessage, only a deserialization exception turns into an IncorrectInput answer. A payload such as a literal null can deserialize without throwing and give back a null request, and the code after that would dereference it. So I add an explicit null check that returns the same IncorrectInput error as the catch block. That keeps clients seeing one consistent answer.

The argument validators have the same weakness. _CheckIssueGuestCardRequestArgs calls Select on args.rooms with no guard, so a null args or a null rooms array throws. I'll reject null args, a null rooms array and an empty rooms array. Issuing a guest card with no rooms makes no sense, so returning false is the right result. _CheckMoveCardRequestArgs reads args.moveMode directly, and it now checks args for null first. Tests should cover three cases: a null-deserializing request, a guest-card request with missing or empty rooms, a move request with null args, and each should get IncorrectInput rather than an exception.